The quick-reply export/import code still depends on older shared helpers: an HTTP handler class, a tip-formatting helper for debug messages, and extension helpers for setting JSON properties. The rest of the project is moving to the common HTTP and NPOI libraries, and these older dependencies are being dropped. This file needs to build and behave as it does today without them. The rebuilt quick-reply tree must keep the same id and parentid numbering, and error logging must still record which routine failed and the exception text.

Today the request path creates an `HttpHandler` and sets `PostMode = 2` and `KeepAlive = true`. The recursive tree builder for quick replies assigns ids with `MyExtendMethods.setProp` and wraps every value in `ShareJs.Check_JB`. If the sibling ids in `dataarry` have a maximum, the new id is that maximum plus one; if not, it is `bigid`. `parentid` is always set. Both catch blocks log through `ShareJs.Get_Tip` with the key "FrmJSAPI_Sys-SysExportQuickReply-getChildArry2". All of these helpers come from the old assemblies we are removing, so the file has to stop using them.

For HTTP I'll switch to `wwHttp` from `HistoryRecord.Common.Http` and keep the same `PostMode` and `KeepAlive` settings. I still need to confirm that the class exposes those properties and the request methods called further down. I'll also add the `NPOIHelper` alias that the other migrated files use.

For the JSON writes, the plain indexer on the token is enough, since Newtonsoft converts ints implicitly. That only works if each `wjjs[i]` is really a `JObject`, because the base `JToken` indexer setter throws. I expect it is, but I'll check. The branch logic stays the same. When `idprent` is null, the next level's parent still comes from `Check_Int(idprent) + 1` and not from `bigid`. I'm leaving that as it is and not changing its behaviour here.

For logging, I'll concatenate the key, ":" and the exception text. Unlike `Get_Tip`, this may not be localized, but it keeps what matters.

A test should build a nested quick-reply tree both with and without existing sibling ids and check that the id and parentid values match what the old output produced. It should also check that a forced exception logs the key together with the exception text.